In the 收支明细 form, the toolbar button that exports the records to Excel is named as if it were a print preview, and so is its click handler. Anyone reading the form or scripting it in tests is misled. The button's name should say that it exports.

The button is declared as tbpreview. It carries the excel image and the tooltip "导出到Excel", and its click handler tbpreview_Click opens a SaveFileDialog to write the records to a file. Nothing about it previews anything, and it sits right beside tbprint, which makes the name more confusing still. I'm renaming the field, its Name property, the designer comment and the handler to tbexport and tbexport_Click. I'm keeping the image, tooltip, size and the "toolStripButton6" text exactly as they are, so the only thing that changes is the name.

Because the Name property changes, every lookup by string breaks. The UI tests call Click("tbpreview") in the save-as test, and those calls must become Click("tbexport"). That test already pins the behaviour. Cancelling the dialog must leave no file behind. After an add, saving must write the tab-separated header "日期\t收支\t金额\t项目\t摘要\t备注说明" and an empty row of tabs. I should also search for any other code that looks the button up as "tbpreview".